Resolving a financial conflict for a whole transaction group has no clear way to tell which table names the group, and no structured form for the server's answer to a whole-group submission. Callers need to know which row heads the group, and they need to reject any reply that doesn't clearly identify the committed transaction. Otherwise local work could be retired on the strength of an ambiguous answer.

The group snapshot record carries GroupId, Fingerprint, Complete and Records, plus a Kind that the code already reads. Nothing on it says which table holds the group's naming row. I'm adding a computed GroupTableName with these rules. Anything other than "Payment" is a receipt named by its Income row. A payment is named by its ExpenseTransactions header when any record is in that table, and otherwise by its single headerless BudgetExpenses line. I'm deriving it rather than storing it so it can't disagree with Records. I'm marking it JsonIgnore so serialised snapshots keep their current shape; they are probably persisted or compared elsewhere.

For the submission answer I'm adding a small record holding AllocationIds, ServerFingerprint and the exact ResponseJson. The gateway's new ResolveAsync returns it. Its AssertExactReplayResponse throws when there are no ids or any id is blank, or when the fingerprint is not exactly 64 hex digits. The error message says the request and local changes remain saved. Because Uri.IsHexDigit accepts either case, uppercase hex passes. Tests should cover: a payment with a header, a payment without one, and a receipt; that the property does not appear in serialised JSON; and each rejection case. The resolution service still has to call the assertion before it marks anything committed.